The clan battle record entry in the scrolling feed breaks when one of the players in the event is no longer in the clan member list, for example after they have left. Looking up the source or target member returns nothing, and the entry throws while filling in names, so the row is left half-built. Such rows should still display, with an empty name for the missing player and no profile link for them. Rows that get reused should also not build up stale click handlers, since a name press should open only the current player's profile.

When the record is filled in, the code looks up the source member with GUIClanManager.Instance.GetMemberFromMemberList(vClanEventEntry.SourceUID) and reads member.UID right away to compare it with ControlCenter.Instance.mb_vPlayer.UID. It then does the same for member2, using the first entry of TargetUIDList. If either player has dropped out of the member list, the lookup probably returns null, and reading UID throws. Nothing after that point runs, so any name and click handler not yet set, and RefreshTime(vClanEventEntry.TimeStamp), are all skipped.

I want to guard each lookup on its own. When member is null I set mb_vPlayer1NameLbl to an empty string and do not add the profile delegate to mb_vNameBtnP1. member2 gets the same treatment on the second label and button. I could bail out of the whole entry early instead, but then one missing player would also hide the other player's name and the timestamp, which is worse. Building the EventDelegate with a null parameter does no harm as long as it is never attached, so I leave its construction where it is and only make the Add conditional. The existing early return when TargetUIDList has no entries stays as it is.

There is also a separate issue. The setup method only ever appends to onClick, so if a record view is refilled with new data, the old delegates stay attached and a click may open several profiles or the wrong one. Clearing mb_vNameBtnP1.onClick and mb_vNameBtnP2.onClick at the start of setup fixes that, and it also makes sure a null player leaves no leftover handler from an earlier fill. To test this, fill an entry where the source, the target, and then both are missing from the member list, and check that it gets through to RefreshTime without throwing and shows blank names. Then fill the same view twice and check that each button holds at most one delegate.